When the disable-safety-mode support block stops being needed between compiles, or no support block is found, this step can still yield the instance data block found on an earlier run. Each run should yield the block only if that run found it.

The method first calls CleanUpIdb on m_DisableSafetyModeSupportPartTask for the runtime group. Per its comment, that removes the other variant's instance and also this variant's instance once safety mode can no longer be disabled. Then, only when DisableSafetyModeSupportBlockNeeded holds, it looks up the support block and stores it in m_SupportBlockIdb. Finally it yields the field if it is non-null. The field is never cleared, so a value from an earlier run stays in place. If the block is no longer needed, or the lookup finds nothing, the method still yields that old IDB, which cleanup may already have removed. The existing comment even admits this with "unless an earlier run set it."

The fix is to set m_SupportBlockIdb to null right after cleanup, before the needed check, and to correct the comment to match. I could use a local variable instead, but other members may read the field, so I reset it and keep the field. A test should run the method twice on the same instance: first with the block needed and found, then with it not needed or not found. The second run should yield nothing.